The hunter controller reads gear properties by raw numeric index. The archer and rogue skill buffs add GearProperty[17] and GearProperty[18] to their duration, and nothing at those sites says what the numbers mean. The rest of HunterCtrl is being moved to named status indices. These two reads should follow the same convention so the meaning of each property is readable, and so any future renumbering happens in one place instead of across scattered literals.

In the skill-1 buff path, the job == 3 branch (and the archer branch before it) calls BuffManager.HunterBuff. The duration passed is the admin skill table's keepTime at the current skill level plus a gear property cast to int: slot 17 in one branch, slot 18 in the other. The comment above already says archer and rogue add a gear property "17 or 18". The other HunterCtrl partials are switching their literal indices (9, 19–25) to ConstantData.STATUS_n. This file is one of the last places still using bare numbers, and mixed styles make it hard to search for every consumer of a given property.

I'll swap the two literals for ConstantData.STATUS_17 and ConstantData.STATUS_18 and leave everything else alone: the [0] element, the int cast, the value and valueCount arguments, and the branch conditions. I'm not adding a helper to fold the repeated DataManager lookups, since that would widen the change beyond pure renaming.

The main risk is that the constants don't actually equal 17 and 18. That needs a look in ConstantData before landing, as does whether the constants have a type GearProperty accepts as an index without a cast. A useful test equips gear with known values in those two slots and asserts that the buff duration passed for the archer and the job-3 hunter is unchanged from before. The comment stays accurate as written.